A joint entity can't tell callers which interface property it uses or whether it is installed in the project's staging. That information sits on the operation that made the joint. Consumers such as stage-aware analysis or export code need to read both straight from the joint, and should get a plain answer when the joint's operation or project is missing.

Today the joint class is only a constructor. It passes the operation's InterfaceProperty into the base constructor, and it keeps the ParentOperation and GeomGraph it inherits. Callers that want the interface or the installation stage have to find the parent operation and cast it themselves. I'll add a read-only InterfaceProperty that casts ParentOperation to JointSurfaceOperationNode with `as`, so a joint whose parent is a different operation returns null and does not throw. I read it from the operation rather than caching what was passed to the base, so an edit to the operation's property shows up on the joint.

IsInstalled gets the operation's InstallationStage. It returns true only when that stage is non-null, GeomGraph and its StagedProject exist, and StagedProject.Stages contains the stage. Sentinels like Stage.BEFORE_FIRST or AFTER_LAST, which probably aren't list members, therefore count as not installed. Tests should cover a missing operation, a null stage, a null project, a stage absent from the list, and a normal installed joint.